The error accessors that read from a database's error table (ErrorNumber, ErrorDescription, ErrorComment, ErrorType, ErrorSource, ErrorClass, ErrorEntryPoint and ResourceDLL_ForTranslation) take a 1-based row index, where 0 means the most recent error. Right now, asking for the last row by its own number, which equals the row count, is treated as out of range, so the newest error can only be read by passing 0. Callers that loop from 1 to the count miss the final entry. Every valid 1-based index should work, and an empty table should still report out of range.

Each of these eight accessors guards its body with the same check: the index must be at least 0 and strictly less than the error table's row count. Inside, an index of 0 is handled as "the most recently added row", and by the comment on ErrorNumber any other value is a 1-based position, with 1 meaning the first row. Out-of-range requests fall through to a sentinel value, -1 in the case of ErrorNumber; what the string and enum accessors return in that case still needs a look, but that path does not change here.

The problem is a mismatch between the indexing convention and the bound. With 1-based positions, the valid non-zero indexes run from 1 up to and including the row count. The strict less-than comparison is really a 0-based bound, so the largest legal position, the row count itself, is rejected. The comment even admits this: the last row is reachable only through 0. A caller iterating 1..Count over the errors silently loses the final one and gets the sentinel instead.

I considered switching to 0-based indexing to match the bound, but 0 already has a special meaning (the latest row), and existing callers that pass 1 for the first error would shift by one. Subtracting one inside the guard would work but reads awkwardly next to the special case for 0. The smallest change that keeps the documented contract is to make the upper bound inclusive: the index must be at most the row count. The else branch probably already reads row RowIndex - 1, so no change to the access itself should be needed, though I'll confirm that in each method.

Widening the bound opens one edge case. On an empty table, 0 is no longer excluded by the comparison, since 0 is at most 0, and the index-0 branch would then try to take the last row of an empty table. Under the old check, an empty table already failed for every index, so I add an explicit requirement that the row count be greater than zero. That keeps an empty table returning the out-of-range value for 0 as well as any other index. Negative indexes remain rejected by the lower bound, and anything above the row count remains rejected.

The same condition is duplicated verbatim in all eight accessors, so all eight must change together; otherwise ErrorNumber would report a last-row error whose description or type comes back as out of range. A shared helper for the condition would be tidier, but I'm keeping this to matching edits of each guard so the behaviour change stays easy to review. The comment on ErrorNumber also needs rewording, since it currently describes the off-by-one as the way the check is written.

Tests should pin down, for a table with several rows, that an index equal to the count returns the same values as index 0, that index 1 returns the first row, and that count plus one and -1 give the sentinel. For an empty table, both 0 and 1 must give the sentinel rather than throw. Running these against each of the eight accessors guards against one of them drifting out of step.